The RN visit form's supervisory-visit path has no test coverage. Nothing checks that editing a stored supervisory visit keeps what the nurse enters, or that the form tracks the visit date. Two edits should be saved: a date picked for item s214 and a ticked multiple-choice item whose value follows a colon, such as diet_1:2. Moving the visit to a day with no supervisory visit should enable "new" and disable "edit". A regression in any of these would lose clinical notes or let the nurse edit the wrong visit, and it would go unnoticed.

As I read it, the RN visit form opens the supervisory-visit entry dialog from btnEditSVisit_Click. That dialog collects answers through a DateFieldTable. Simple values such as the s214 date probably land in sv_visits_s. Choice items keyed like "diet_1:2" are stored in sv_visits_d under the part before the colon, with the part after it as the value. btnDate_Click asks for a new date, and afterwards btnNewSVisit and btnEditSVisit should reflect whether a supervisory visit exists on that day. I have not confirmed each of these by reading the code, so the test is where I want them written down.

I'll drive the form the way the other notebook tests do. I seed one sv_visits row for client 1 on 2016-03-07, the Monday the suite uses. I load a WeekAttendance for that week, build the form from the first RN visit, and show it. Rather than automating real clicks, I use the Answer helper to handle the modal dialogs (SVVisitEntryForm and AskDate) and Call to invoke the private handlers directly. For the choice item I go through tbl_SetValueMember and then read back through tbl_GetValueMember, checking that the box reads as ticked before it is saved.

The test should pin down three things. The stored s214 value is the picked date in the form's text format, "03/01/2016". The diet_1 row holds "2", with no colon or suffix. After moving the visit to Tuesday, which has no seeded supervisory visit, "new" is enabled and "edit" is disabled. The form is closed with DialogResult.Cancel in a finally block so a failed assertion doesn't leave a window open for later tests. No production code should need to change. If one of these assertions fails, that points to a real bug to look at separately.